When the black dragon slime is reset or respawned, some of its explosion and crystal-drop state carries over, so it can behave wrongly on its next life. Also, if its ground shockwave fires while no ground is under it, the wave spawns in the wrong place. Both should behave correctly.

The reset routine turns off the explosion animator flag, restores _startSpeed on CharacterHorizontalMovement and clears alreadyExploded. It leaves exploding and _canDrop untouched. So a slime that died mid-explosion, or after dropping its crystal, probably comes back still marked as exploding or unable to drop. I'll reset exploding to false and _canDrop to true alongside the other fields. I should check the rest of the class for any other per-life flags that need the same treatment.

The wave spawn casts a ray down the slime's local up axis, with length _corgiController.Height(), against the prefab's ImpactLayers. It then uses hit.normal and hit.point without checking the result. With no hit, those come back as zero vectors, so the wave spawns at the world origin with an angle of zero. I'll test the hit and, when it misses, fall back to the slime's own position with zero rotation. That keeps the wave next to the slime instead of skipping it. A test should cover a respawn after an explosion and a wave fired in mid-air.